The delivery SMS settings control offers its own set of event types: request received, cooking, ready, delivering, completed, service charge changed, canceled, problem and delayed. These no longer line up with the delivery statuses the system actually tracks. The selectable events should follow the delivery lifecycle: unconfirmed, new, cooking started, cooking completed, waiting, on the way, delivered, closed and cancelled, plus a change to the order sum. Operators can then configure SMS for the real status changes.

Right now DeliverySmsSendingEventTypeItems is a static list that holds nine older values, starting with RequestedReceived and ending with Delayed. The control offers exactly these choices. They are loose labels. Ready, Problem and Delayed don't map cleanly onto actual delivery states. DeliveryServiceChargeChanged covers only the service charge, not the order total. I'm replacing the list with nine entries that follow the delivery status lifecycle, from DeliveryUnconfirmed through DeliveryCancelled, and I'm adding OrderSumWasChanged. Keeping the list in lifecycle order keeps the UI sequence sensible.

The enum DeliverySmsSendingEventType has to gain the new members, and the old ones probably need to go. That means I have to chase down every other reference: display-name or localization resources, the code that fires SMS on status transitions, and any settings that were saved with the old values. Those saved settings probably need a migration or a fallback so they don't fail to load. A test should check that the list contains exactly these ten values in this order. It should also check that each value has a display text and that the sender maps each status transition to the matching event.